The generated Installer model classes (Error, ErrorCause, VcfAutomation, VcfAutomationNodeInfo and others) refer to framework types as plain `System.…`. Some of the files also depend on a namespace-level alias that redirects `System` to `global::System`. That is fragile. Any type or namespace named `System` reachable from `EvteTo.Bindings.Vcf.Installer.Model` or its parent namespaces can capture those names, and the model files then fail to compile or bind to the wrong thing. Every framework reference in these models should resolve to the real framework types no matter what other names exist in the project, while runtime behaviour stays exactly the same.

Today the models spell framework types as `System.IEquatable<T>`, `System.Dynamic.ExpandoObject`, `System.Collections.Generic.IEnumerable<IValidationResult>`, `System.NotSupportedException`, and `System.Runtime.Serialization.DataMember` in attributes. In VcfAutomation and VcfAutomationNodeInfo, name lookup goes through `using System = global::System;` inside the namespace block. The other `using System.…` directives sit next to that alias, but they resolve without it, because using directives in one namespace body do not affect one another. Error probably follows the same pattern, so I'll check its header too. The root problem is that a bare `System` is resolved against enclosing namespaces first, so an unrelated `System` symbol elsewhere in the bindings can shadow it.

I'm choosing to write `global::System.` at every use site and turn the namespace usings into `using global::System.…`, then drop the alias. Keeping the alias and qualifying only some references would leave two conventions side by side, and the alias itself is a name that can collide. Explicit `global::` is unambiguous and doesn't depend on the directives at all. The occurrences are spread widely: base-interface lists, field and property types, the generic argument of `ToObject<…>`, the `Validate()` return type, the `throw new` in the write-once extension setter, and attribute names. Missing one leaves that reference open to capture once the alias is gone, so I'll sweep every model file, including the ones I haven't opened yet. The `Newtonsoft.Json` references stay unqualified. Whether they could be shadowed in the same way still needs a look.

This is purely a naming change, and the behaviour has to stay the same. AdditionalProperties still builds its ExpandoObject lazily from `_jsonExtensionData` and stays null when nothing unmatched was read. Setting the extension data a second time still throws NotSupportedException with the same message. `Validate()` still yields nothing. A test should compile the models next to a deliberately conflicting `System` symbol, and it should confirm that a JSON round trip and the write-once exception behave as they did before.